Saving a friend, then editing their details and saving again on the friends form, should update that same friend's entry. It should not add a second copy. The list should keep one entry per friend, and the stored details should reflect the latest save.

The friends form has a "<new friend>" slot at the top of cbFriends and saves through btnSave. I suspect the save handler decides between insert and update based on what the combo was pointing at. After the first save of a new friend, the form probably doesn't remember which row it just created, so a second save inserts again. That would leave two "Nora Fielding" entries, or leave the edit detached from the row. The save path in the form still needs a look to confirm where the new row's identity gets lost, and the fix belongs there rather than in the list-refresh code.

I'll pin the behaviour through the UI, the way the other list tests do, rather than by querying storage directly. The test adds Nora with one phone number, changes the phone, and saves again. It then asserts the exact item list: "<new friend>" first, then the names sorted, with Nora appearing once between Jack Daniels and Tia Maria. Finally it selects index 0 and then 2, so that Nora's record is actually reloaded instead of the text box keeping its typed value. It checks that txtPhone reads "555-0202", which shows the second save updated the stored row.